The orphan-puzzle-parts test for J101 claims that animal locks "link to their neighbours". The only evidence is that fields the test assigns by hand read back the same objects, so it shows nothing about how the lock behaves. It also ties the test to the lock's public neighbour fields. The J101 test and its summary should cover only what a lone animal lock actually establishes, namely the place it stands at when it starts, plus how a key shows its selection and hides.

Today the J101 fact places two locks, LockBear and LockWolf, and sets left.rightArr and right.leftArr by hand. After one Host.Step it checks three things: that the lock's X, Y and Z match its transform position, that lockSlot.RightArr is the right lock, and that right.LeftArr is the left lock. The position check has meaning, because the lock reads its place when it starts. The neighbour checks only echo the assignments the test just made. They would pass whether or not any puzzle ever uses those links, and they fix the field names rightArr and leftArr as if they were a contract. The class summary repeats that overclaim.

I'll narrow the fact to a single lock, LockBear at (-1, 2, 0), and keep the position assertion through the AnimalLockSelectable view. The second lock, the manual wiring and both Same assertions go. I'll rename the fact to AnAnimalLockKeepsItsPlaceAndAKeyShowsItsSelection and reword the summary to say the same thing. I could keep the neighbour checks and relabel them as plumbing, but that still pins public fields with no behaviour behind them. It is better to test them when a puzzle actually drives the links.

The key half needs no change. It still builds KeyBear with Stone and Highlight materials and checks selection through AnimalLockKeySelectable. The J100 radio fact is separate and stays as it is. Nothing outside this test has to change, although the lock keeps its neighbour fields. The remaining test should pin the lock's reported place after one step, and the key's material swap and hiding.